Views that use the localization markup extension are never freed after they are closed. Each extension subscribes to the language-changed event and holds a strong reference to its target element, so the element (and the view around it) stays reachable for the life of the application. Closed views should be collectable, and an extension whose target is gone should stop reacting to language changes.

Today ProvideValue stores provideValueTarget.TargetObject directly in _mTargetObject, typed as object, for both the DependencyProperty and PropertyInfo cases. The extension is also subscribed to LanguageController.Instance.LanguageChanged, with OnLanguageChanged as the handler. That controller is probably long-lived, so it keeps the extension alive. The extension in turn keeps the target element alive, and through it the closed view, which leaks memory. UpdateValueAsync only casts _mTargetObject to DependencyObject and returns when the cast fails, so nothing ever unsubscribes.

I'll make _mTargetObject a WeakReference and wrap the target when I assign it in both branches. In UpdateValueAsync I'll read .Target. If it is null, or was never set, or is not a DependencyObject, I'll detach OnLanguageChanged from LanguageChanged and return. This covers a target that has been collected and also an extension that never had a usable target. The PropertyInfo path has to pass the resolved depObj to SetValue instead of the field, because the field no longer holds the object itself. Holding depObj as a local also keeps the target alive for the rest of the update. I could also weakly subscribe the event, but that needs changes in the controller and the event's implementation still needs a look, so I'll keep the change in this file. A test should create a view, drop every reference to it, force a collection and confirm the WeakReference is dead. It should then raise a language change and check that the handler unsubscribes without throwing.